The plugin algorithms use different names for the same shared framework enums: property type and usage, pin type and data type, shape category, package mode, data format, payload type, sender type, update direction and application event type. The master control port plugin still uses names like PLUGIN, INTERNAL, PROPAGATED, OUT, READ_WRITE and HEX. These no longer match the single vocabulary the other algorithm plugins are moving to. The plugin needs to build against that common set and keep the behaviour it has today: registering properties, its pin, packet construction, and signalling toggles and deletes to the host.

Right now this plugin's constructor registers its configuration entries through AddPluginProperty with EPluginPropertyType.PLUGIN and EPropertyUsage.INTERNAL. These are I2C Speed, SPI Mode, Interface Type, CRC, Device Address, MsAhte, StrINteger, Toggle, IsRepeatedStart and the rest. It then passes them through Configure. It inserts one "USB (Blank)" pin as EPinType.CONNECTED with EDataType.NUMERIC and reports EShapeCategory.GROUP_BOX. When IsRepeatedStart changes, it raises SEND_PLUGIN_DATA_TOKEN_TO_APP. Configure has a separate branch for updates whose PropertyType is PROPAGATED. The I2C packages are built with READ_WRITE, HEX, PARAM_DATA and SPECIFICIC. The outgoing IsDeleteReceived and Toggle properties are sent as PROPAGATED with direction OUT.

The problem is vocabulary drift. The neighbouring plugins are being moved onto one common set of enum members: PluginSpecific, None, UserSetting, Tune, Hierarchical, Samelevel, Analog, Control, NonProcessing, MemWrite, Integer32, Hexadecimal. The shared enums are probably being narrowed to that set. If so, this file's old names stop compiling. I am not adding aliases to the enums to keep the old spellings alive. That would preserve the drift the other plugins are removing, so every call site in this file moves to the common names.

The mapping follows what the other plugins use. Internal plugin settings become PluginSpecific with usage None, the same pair used for hidden entries elsewhere. The pin becomes Analog/Control, matching the DSP plugin's pins. The shape category becomes NonProcessing, as in the delay plugin. Package fields become MemWrite, Hexadecimal, Data and Shape. The cross-level properties become Hierarchical with Samelevel.

Two mappings need more thought than a rename. First, the Configure check for propagated updates and the properties this plugin sends out for Toggle and IsDeleteReceived must agree. Both sides move to Hierarchical together, so an update that comes back still lands in the same branch. The DSP plugin's EPackageMode.Write and this plugin's READ_WRITE both collapse to MemWrite. That matches the other plugins, but I should check that nothing in the packet sender treated read-write packages differently. Second, the IsRepeatedStart event becomes EApplicationEventType.Default. I still need to check how the application handles Default, so that the plugin data token is still delivered after the repeated-start update. If that path keys on the event type, behaviour could quietly change even though the code compiles.

Other code to look at: whatever in the host or shared helpers compares these enum values, such as property filters by usage or the logic that picks the UI editor, which probably used INTERNAL to hide entries. Those comparisons need the same new names, or the internal properties could start showing in the UI. The comments about MsAhte, StrINteger and Toggle, and the note that the initial Configure call fires no update branches, stay accurate. The new properties arrive as NewProperties, not UpdatedProperties.

A test should pin down these points. After construction, every registered property has PluginSpecific/None. The single pin is Analog/Control. ShapeCategory reports NonProcessing. A built I2C package carries MemWrite, Hexadecimal, Data, Shape, AddressByteLength 2 and DeviceID 0. The Toggle and IsDeleteReceived notifications carry Hierarchical/Samelevel. Feeding a Hierarchical update back into Configure reaches the propagated branch. An IsRepeatedStart update raises exactly one application event with the Default type and the plugin's Uid.